Three problems in the workflow data layer need fixing. When a job's status is updated, only the status value is saved and the description text passed along with it is lost. Reading job progress opens the database and never closes it. Saving data files wipes the old set before the save starts, so a failed save leaves the table empty. After the fix, the status text is stored, the connection is closed after reading, and a failed save keeps the previous data files.

In the job status update, OpenDatabaseFile is followed by m_sqlLiteWorkflow.UpdateJobStatus with only the status string, even though a statusDescription value is available in that method. The SQLite layer's UpdateJobStatus is gaining a statusText argument that writes the status_text column, so this call needs to pass statusDescription through. The job progress reader calls OpenDatabaseFile and GetJobProgress, and its own comment admits the database is not closed. The catch rethrows, so a close placed only at the end of the try would still be skipped on errors. A finally block that calls CloseDatabaseFile covers both paths. The comment then keeps only the note about duplicate JobIDs and unparsable numbers.

In the data file save, ClearDataFiles runs before BeginTransaction. A failing insert therefore rolls back only the inserts, and the table stays empty. Moving the clear to just after BeginTransaction puts the delete inside the same unit of work, and it probably needs nothing else, as long as the failure path really rolls back. I still need to confirm that, and that ClearDataFiles uses the transaction's connection. GetDataSourceColumns now runs before any delete. A test should add a trigger that aborts one insert, then check that SetDataFiles returns false and the earlier three data files are still there.